The Initialize-VcfNfsDatastoreSpec cmdlet and its siblings (Initialize-VcfNasVolumeSpec, Initialize-VcfNetworkDetailsSpec, Initialize-VcfNetworkPool, Initialize-VcfNetworkPoolUpdateSpec and others) build objects from the LorvaRio.Vcf.SddcManager.Model types. These specs should instead be the LorvaRio.Vcf.CloudBuilder.Model types, so the objects the cmdlets emit are probably not what the code consuming them expects. Nested specs passed between these cmdlets also need to agree on type. Please make the cmdlets produce and accept the Cloud Builder model types. Cmdlet names, parameters and validation behaviour should stay as they are.

Today InitializeVcfNfsDatastoreSpec imports LorvaRio.Vcf.SddcManager.Model and does everything against that namespace. Its OutputType attribute, its NasVolume parameter and backing field, and the object it creates in ProcessRecord all use the SddcManager types. It copies each supplied parameter onto the new object, guarded by the matching Specified flag. It then calls Validate. Each failure is written as a non-terminating ErrorRecord, after which an ArgumentException is thrown, so an invalid object never reaches the pipeline. Otherwise the object is written out.

The problem is the model family, not the logic. These specs belong to the Cloud Builder model, so the cmdlet has to build LorvaRio.Vcf.CloudBuilder.Model.NfsDatastoreSpec. Its NasVolume parameter has to be typed as the CloudBuilder NasVolumeSpec. If I moved only this file, an object from Initialize-VcfNasVolumeSpec probably would not bind to NasVolume, because the two types would differ. So the NAS volume, network details, network pool, pool update and other spec cmdlets have to move over at the same time. I also still need to look for any caller in the project that expects the SddcManager versions of these types.

I could keep the SddcManager types and convert them at the point of use. I could also move the cmdlets into a CloudBuilder-named C# namespace. Either one adds churn or breaks how users already call the cmdlets. The lighter route is to change only the model references: the using directive, the summary comment, OutputType, the parameter and field types, the constructor, and the debug message text. The cmdlet class stays in EvteTo.Sdk.Vcf.SddcManager.Model. The Cmdlet attribute names stay the same, and so does the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug string.

There is a naming hazard. The using directive sits inside the namespace block. That means any type called System found in the newly imported namespace, or any type or namespace called System in an enclosing EvteTo namespace, would be resolved before the global System namespace. I am not certain such a name exists. Even so, I will write global::System.ArgumentException in both the WriteError call and the throw. I will do the same for the System collection and string types used in sibling cmdlets, such as the ServerName list. That keeps resolution unambiguous whatever the CloudBuilder model happens to contain.

Tests should check several things. The OutputType of each affected cmdlet should be the CloudBuilder type. The emitted object should actually be an instance of that type. The output of Initialize-VcfNasVolumeSpec should bind to the NasVolume parameter of Initialize-VcfNfsDatastoreSpec without conversion. Parameters left unspecified should stay at model defaults. An invalid spec should produce one error record per validation result, followed by the ArgumentException, with nothing written to the pipeline.